The summary view that turns a zone's volume settings into report labels, and stores appraisal results, uses enum member names that don't describe what they mean. "Conical" stands for AvD top only, "PK" for productive area, "Option1" for one complex trap, and "Total" for the gross geologic success case. Other MMRA input screens use yet other names for the same choices. As the volumetrics enums move to one descriptive naming scheme, this view must follow it. Each method, water-contact sample, complex-trap option and result category should be named for what it is. The labels shown to users must not change.

Today the view builds several label strings from the zone's volume settings. volumeType comes from RockVolumeEvaluationMethod: Conical gives "AvD (Top Only)", Trapezoidal gives "AvD (Top and Bottom)", GrossRockVolume gives "GRVvD", NetRockVolume gives "NRV" and AreaXNetPay gives "Area by Net Pay". For the three AvD-style methods it also reads waterContactMethod from the AvD options using the short codes PK, CH, CP, GR and WC. It reads the complex-trap option as Option1 or Option2 from the sub-volume that matches the method. For area-by-net it reads the net pay method, Direct or GCFAvDBased. Further down, it clears the aggregate results and stores the filtered trial resources under ResultCategory.Total and ResultCategory.Commercial.

The problem is the vocabulary, not the logic. These names are opaque or misleading. "Conical" and "Trapezoidal" say nothing about AvD top and base depths, and "Total" hides that the set is filtered to geologic success without a "LocFail" note. The MMRA input code refers to the same concepts by different names again: AreaDepth, LWizard, ProductiveArea and FluidContactDepth in one place; Top, Base and Interpolated_GRV in another; SimpleTop and SimpleBase in the AvD options view model. The enums are probably being renamed to one descriptive set: AvDTopDepth, AvDTopAndBaseDepth, AvDGRV and AreaXNet for the methods; ProdArea, ColumnHeight, PercentFill, GRV and Contacts for the samples; ComplexTrap1 and ComplexTrap2 for the trap option; AvDBasedGCF for net pay; GrossGeolSuccCase and GrossCommSuccCase for the result categories. Every reference has to follow or the build breaks.

I'm doing a straight rename in place rather than restructuring the chain of ifs into a switch or a lookup table. A lookup would be tidier, but it would mix a behaviour-neutral rename with a refactor, and that makes review harder. The mapping here is one-to-one. Conical maps to AvDTopDepth because its label is "AvD (Top Only)", and PK maps to ProdArea because its label is "Productive Area". The user-facing strings stay exactly as they are. NetRockVolume and NetPayMethods.Direct keep their names, so those comparisons are untouched.

The edge cases stay as they are. Any method outside the listed ones leaves volumeType as "NA". Water contact only applies to the three AvD methods, so NRV and area-by-net still report "NA". The complex-trap option is still read from AvDRockVolume, AreaXNetPayRockVolume or NetRockVolume depending on the method. RockVolumeOption.None still yields "NA". The results still get Skip(1), and the LocFail and commercial-outcome filters are unchanged. The clear still runs before storing, so repeated runs replace the results rather than add to them.

Beyond this file, the other references move with the enums. These include the MMRA distribution setup with its water-contact switch, SetRockVolumeSubMethod and its string-to-sample mapping, and the AvD option list and SetOption in the rock volume view model. The AreaMethods rename to Direct also belongs there. Anything that persists these enums, whether by name or by ordinal, still needs a look. Saved projects or workbook cells should map to the same meanings after the rename. Consumers of the appraisal data that look up categories by the old names probably need updating too.

A test should pin the label mapping for each evaluation method and each water-contact sample. It should confirm "NA" for water contact under NRV and AreaXNet, and check that the complex-trap label comes from the sub-volume matching the method. A second check should run the results path and assert that the geologic-success resources land under GrossGeolSuccCase and the commercial ones under GrossCommSuccCase. It should also confirm that running twice does not double the stored results.